When a member reports a debit card lost or stolen and picks express delivery for the replacement, the flow moves to a screen for choosing which account pays the delivery fee. That screen shows no accounts, so the member cannot pick one and the express path cannot be finished. The screen should list the member's own accounts with their description, account number and balance. Choosing one should let the review and success steps complete, with the fee taken from that account. The tests should cover this express path, not only standard delivery.

The add-funds view model in the lost/stolen flow sets its title in the constructor. Its Initialize then only sets IsLoading to false and returns the base Initialize. It never fetches anything, so Options stays empty and there is nothing to select. The delivery step works, because the existing lost/stolen test picks STANDARD delivery and goes straight to the review. That test never reaches the add-funds screen, which is probably why the empty screen went unnoticed.

I'll make Initialize async. It first awaits the base, then sets IsLoading to true and calls _cardManagementService.GetTransferAccounts through Load.Get().Call, as other screens load data. On success, each account becomes a TransferAccountInfoViewModel, upcast to NameValueRowViewModel, labelled with its description plus account id and showing its balance formatted as US-English currency. All rows go into a single SectionViewModel with an empty header. If the call fails, the list stays empty rather than showing an error here. This screen has no richer failure handling, and I'd rather not invent one. IsLoading goes back to false on both paths. I'll need System.Linq for the Select. Selection and completion go through the existing CellSelectedCommand and CompleteUserCommand, which I'm assuming already work once rows exist. That still needs a look.

The test should change from STANDARD to EXPRESS delivery. It should then expect the add-funds screen, wait until its Options fill, and select the row whose TransferAccountInfo.AccountId is "S10". Using Single makes the test fail if that account is missing or listed twice. It then runs the completion command and continues through review to success. Besides the card going LOST and the card count rising by one, it should check that the S10 share's available balance, captured before the flow starts, drops by exactly 25. That ties the picked account to the actual charge. The test file needs the using for the transfer view models.